Validation of panels is mixed up. The check labelled "non-virtual panels" is fed the XML's virtual panels, and the weight-skipping "virtual panels" check is fed the regular panels. Regular panels should get full validation, including weight, and virtual panels should be matched by reference only. Mismatches should also be reported under the correct label.

In Validate, the first ValidateItems call compares XmlDataProvider.GetVirtualPanels() against ModelDataProvider.GetPanels() under the label "non-virtual panels" with weight checking on. The second call compares XmlDataProvider.GetPanels() with weight checking off and the label "virtual panels". The two XML sources are swapped. As a result, real panels skip the weight comparison and can pass on a reference match alone, which the "virtual panels" label says is meant only for virtual items. Meanwhile virtual panels are weight-checked, and any failure is logged under the wrong category.

The fix is to swap the two XML provider calls and leave the labels and the false weight flag as they are, since those already describe the intent. I'm not reordering the arguments, because the model side is GetPanels in both calls and that is correct. The plates and brackets calls are unaffected.

A test should cover two cases. A non-virtual panel whose weight differs from the model should fail validation. A virtual panel that matches only by reference, with a different weight, should pass.